The health component has no test coverage. I want tests that pin down four behaviours. Damage lowers current health. Re-enabling the component refills it. Every change is reported with old and new values. Healing stops at the maximum, and depletion fires only once. Future edits to damage or combat code should not silently break these.

The test class already builds a scene through Scene.Build and checks things like collision damage against impulse. Nothing in it exercises the health component on its own. From the tests I plan to write, I expect scene.Health to start at 100. ApplyDamage returns whether damage was applied. OnHealthChanged passes old and new values. Re-enabling the component restores full health. I should confirm the refill-on-enable behaviour against the component itself rather than assume it.

I want two focused tests rather than one sprawling one. The first takes 30 damage, checks 70 remains, toggles enabled off and on, and asserts the exact sequence of change events: (100, 70), then (70, 100). That pins both the reporting order and the refill. The second covers the edges. It takes 20 damage, heals 50 and expects a cap at 100. It then overkills with 150 and expects 0, not a negative value. A further hit should return false, and OnHealthDepleted should have fired exactly once.